The generated stored-procedure calls in the search and navigation methods (paged search, and first, last, previous and next record lookups) put the current session ID into the SQL text bare. Now that the session ID is not a plain number, these statements break whenever a session exists. The session ID should reach the procedures as a proper string value. When there is no session, it should still be passed as SQL NULL. This matters because every list and browse screen built on these models depends on these calls, and the same pattern repeats in many model classes.

Each search and navigation builder here concatenates an exec statement: SysDataSP, then @_UserEntryID and @_SessionID taken from Utils.GetSessionValue with a "null" fallback, then @search through Utils.valNull, and finally paging values or @toFind with an id. Both session values are inserted verbatim. That works for numeric values and for the literal text null. A session ID containing dashes or other punctuation, though, lands in the statement as an unquoted token, and SQL Server then fails to parse the call. The user entry ID is still numeric, so it can stay as it is.

What I need is quoting with one exception. A real value must be wrapped in single quotes, but the "null" fallback must stay bare so the procedure still receives NULL and not the string 'null'. I'll wrap the existing GetSessionValue call in a small helper, Utils.SingleQuotesExceptNull, instead of reusing Utils.valNull. valNull's handling of the literal text "null" is unclear to me, and it would probably quote it. A dedicated helper keeps the intent obvious at every call site, and it leaves the GetSessionValue contract untouched for the user entry ID and for any other callers. I still need to check whether the helper should double any embedded single quotes. A session ID probably never contains one, but doubling them costs nothing and keeps the statement well formed.

The same concatenation is duplicated across many model classes. Some use the named-parameter form with @_SessionID or @SessionID. Others pass positional arguments, either directly after SysDataSP or inside ad-hoc calls like p_UserData_Search and UserDataSelect used to look up a creator's user data. Some of those call the helpers through MyCode.Utils. Every occurrence has to be changed the same way. If any are missed, those screens keep failing, so I'll search the project for every use of Sessions.SessionID when building SQL text. In this file that means the paged search and the four navigation builders (first, last, previous, next). Their @search, @_pageNo, @_pageSize, @toFind and @id parts stay as they are.

A test should pin down three things. With a session ID present, the generated text contains that ID in single quotes after @_SessionID. With no session, it contains the bare null. The @_UserEntryID portion and the rest of the statement, including the invariant-culture paging numbers and ids, come out exactly as before. A direct test of the helper should also cover the "null" input, an ordinary value, and a value containing a quote.